The generated hook event accessors, such as those in VulturePather and others across the IL and On namespaces, cast each handler to Delegate before handing it to HookEndpointManager. The cast adds nothing and clutters code that many people read. Strip that redundant cast everywhere it appears in the hook wrappers. The goal is cleaner, consistent accessors that resolve the same target methods and attach and detach exactly as they do now.

Right now every add and remove accessor in VulturePather resolves its target with GetMethod, or GetConstructor for ctor hooks, using the same binding flags and parameter type array on both sides. It then calls HookEndpointManager with the handler wrapped in an explicit (Delegate) cast, and some files spell it (System.Delegate). The value in an event accessor is already the event's delegate type, so it converts implicitly to Delegate wherever the parameter is Delegate. The cast is noise. The fix is just to pass value directly. I keep the method lookups byte-for-byte identical, because removal only works if remove finds the same endpoint as add, and remove must also receive the same delegate instance. Neither of those depends on the cast.

This isn't limited to one file. The same pattern appears in the IL and On wrappers for EnumHelper.GetEnumDesc, MinHeap, MenuShader, CrossfadeType and a second VulturePather copy, so I'll edit them all together to keep the generated style uniform. For the generic overloads like Add<hook_ctor> and Modify<...>, I should confirm the call still binds to the intended overload once the argument is the concrete delegate type, since it probably does. A test should subscribe a handler, check the hook fires, unsubscribe the same instance, and check it no longer fires. That pins down that add and remove still pair up.